The main window's handler for the saving-option combo box, and the fields it uses, have names that say the wrong thing. The handler is named as if it moved a wizard step. The selected saving option is stored in a field whose name suggests a count of exported items. The flag for whether a Thunderbird profile was found, and the detected profile folder, are named as if they were a logging switch and search text. Anyone reading or changing this code is misled about what it does. The names should describe what these things actually hold and do, with no change in behaviour.

Right now, when the user changes the selection in `folderComboBox`, `ApplyWizardStep` runs. It clears `directoryTextBox` and enables `actionButton`. It stores `folderComboBox.SelectedIndex` into `exportedCount` and then branches on that value to decide which labels and inputs to show. Index 0 and index 12 get the username and directory controls. Indices 15 through 21 get a per-option `portLabel` text and a date-stamped default directory, and index 21 also shows the subject filter and path controls. Index 14 hides most controls and looks for a Thunderbird profile path. If it finds one, it sets `isLogEnabled` to true, appends a suffix, stores the path in `searchText` and shows it in the text box. The code works, but the names don't match what they hold. `exportedCount` is never a count. It is the selected saving option, and other parts of the class use it the same way: the export branch, the IMAP/Exchange/PST completion messages, and the directory creation checks. `isLogEnabled` has nothing to do with logging, and `searchText` is a detected folder path.

I'm renaming rather than restructuring. I could replace the long chains of `== 15 || == 16 ...` with a range check, or replace the raw indices with an enum. Both would touch behaviour-bearing logic across several files, and the goal here is only readability. So I keep every comparison and constant exactly as it is and change names only. The handler becomes `ApplySavingOption`, the field becomes `savingOption`, the flag becomes `isThunderbirdFound`, and the path becomes `thunderbirdFolder`.

These are members of a partial class split over several files, so a rename in this handler alone won't compile. The field declarations need the new names. The designer's `SelectedIndexChanged` hookup has to point at the renamed handler. Every read of the old field in the export and completion code needs updating too. While I'm at it, I'm fixing the other misleading members the same way:
- `archivePath` is actually passed as the IMAP password, so it becomes `imapPassword`.
- `folderSuffix` and `exchangeUrl` become `userName` and `password`.
- `srcMboxFiles` holds selected folders, so it becomes `selectedFolders`.
- `isConverting` becomes `isStopped`.
- `conversionThread` becomes `signInThread`.
- The link handlers get names that match their links.

I need to be careful with partial renames. Any leftover reference to an old name will either fail to build or, worse, bind to a different member. So I'll check that no old identifier remains anywhere in the class.

The edge cases are the index branches themselves. The renamed code must still show the same controls for 0, 12, 14, 15–21 and the fallback paths. The `!= 4 && != 13` check must still gate `folderComboBox2`. The Thunderbird branch must still leave the flag false when no profile path is found.

A test should select each combo index and check that the visible controls and the `portLabel` text match what the current build produces. It should also check that the Thunderbird flag and folder are set only when a profile path exists. Finally, it should confirm that the completion messages still pick the right destination text for options 15, 16, 17, 19, 20 and 21.